On the journey page, the incident tab can keep showing incidents from an earlier route. If I pick a route, switch to a second route, then open the incident segment, the list still holds the old incidents, or is not refreshed at all, when the new route has none. It should always show exactly the incidents for the route currently selected, including an empty list. The journey tests around this screen are also unreliable. They pass or fail depending on timing and on other test classes. They also leave files behind in the CCTV file share. Both need fixing so the suite can be trusted.

In the journey view, `IncidentList.ItemsSource = IncidentListdata` is set inside an inner block. It probably only runs when the incident data produced something worth listing. When a newly chosen route falls outside that block, the list keeps whatever source it had before, or stays null. The fix in the view is to move that assignment out one level, so it runs every time the incident data is rebuilt. I want the list rebuilt, not hidden or guarded. The rest of the view already relies on `IncidentListdata` being the current route's data, so assigning it unconditionally is the smallest change that makes the list match the selection.

To pin this down, I extend the segment test. After the existing checks, it changes `comboDest` to Sungai Besi and waits until `gridSchematic` has children again. It then switches `segmentos` to segment 1 and asserts that `IncidentList.ItemsSource` is empty. That checks the list was really replaced, because a stale or null source would fail the assertion.

The harness itself has timing problems. `Elegir` waits for `lblTollfareResult` and `lblTimeResult` to be non-null. If those labels start as empty strings, the wait passes at once, before any fare or time is computed. I change the condition to require non-empty text. I also drop the exact "1 hour 2 m" assertion from the test that flips the destination to Sungai Besi. That test is about the fare turning to "N/A", and pinning a computed duration string there only makes it fragile.

The location test has a related race. It taps `btnMylocation` before the schematic row has been laid out. It then compares the requested scroll offset with `fila.Y`, which may still be 0 at tap time and different at assertion time. I find the `MyLocationlayout` row first and wait up to 5 seconds for `fila.Y > 0`. Only then do I tap, so the scroll request and the row position come from the same settled layout.

The page is currently built on its own as `new NavigationPage(new JourneyPage())`. That differs from the running app, where the journey page sits inside `MainPage` tabs owned by an `Application`. Some behaviour probably depends on there being an application and a parent tabbed page. So the setup creates a `MainPage` and assigns it to a new `Application`. It then takes the first child as the `NavigationPage` and its current page as the `JourneyPage`. This assumes the first tab is still the journey tab, which is worth checking against `MainPage`. Creating an `Application` and setting environment variables such as `GEOLOCATOR_POSITION` is shared global state. So `ViajeDTests` and `TollAppDTests` both go into the "Telefono" collection, so xUnit does not run them in parallel. The collection name has to match in both classes.

Finally, the storage test writes a random `.bin` file into `cctvfeedfs` under `FILE_SHARE_DIR` and never removes it. I keep the path in a local and delete the file once both reads have completed. I do this before the remaining assertions, so it happens even when the content comparison fails. The missing-file read still has to surface a `StorageException`, and deleting the file afterwards does not affect that.